Projectiles misbehave when they are reused or aimed off the world forward axis. A reused shot reacts to projectile scale changes more than once, and a destroyed one stays subscribed to its aircraft's scale event. The measured range to a hit target is also wrong for any shot not flying along world z. Each shot should react once, stop reacting when destroyed, and report the true distance.

When the shot is set up with an aircraft that has ProjectilesModifiers, it adds UpdateScale to ScaleChanged every time and never removes it. A pooled or reused projectile therefore gathers one extra subscription per setup. A destroyed one leaves its handler on the aircraft's event, which keeps it referenced and calls UpdateScale on a dead object. I will remove the handler just before adding it, since removing a handler that is not subscribed does nothing, and add a protected virtual OnDestroy that removes it under the same null checks. Subclasses that already define OnDestroy probably need to call the base version, and that still needs a look.

Separately, the range to a raycast-confirmed target is computed as the absolute difference in world z between hit.point and the projectile. That is only correct when the projectile faces along z. The hit's own distance along the ray is the real value, so I will use hit.distance.

Tests should check three things. Setting up a shot twice should give a single UpdateScale call per ScaleChanged. A destroyed shot should receive no calls. A sideways shot should report its straight-line distance to the target.